In the tutorial step setup code, each place that turns a step's slash-separated object name into a Transform keeps the remainder of the path, after the root segment, in a local called `findname`. In the follow-target lookup that local sits right next to a variable called `findName`, and the two differ only by letter case. This is easy to misread and makes it unclear which string is passed to `Find`. I want the local to have a name that says what it holds, used the same way at every lookup site, with no change in behaviour.

Each lookup follows the same pattern. For the check list, the drag source, the drag target, the allow-move object and the follow target, the code splits the stored name on '/'. If the first part matches `t.name`, it strips `parts[0] + "/"` with `Replace` and calls `t.Find` on what is left. On a match it assigns the result to `transformsToCheck[j]`, `transformDragFrom`, `transformDragTo`, `transformAllowMove` or `transformToFollow`. That leftover string goes into a local named `findname`. In the follow-target branch the source string is itself called `findName`, so one line reads `findname = findName.Replace(...)`. That is the real readability trap: one wrong keystroke of case silently picks the other variable and still compiles.

I'll rename the local to `pathBelow`, since it holds the path below the matched root, and use that name at all five sites so the pattern reads the same everywhere. Renaming only the follow-target branch would end the clash but leave the copies inconsistent. Renaming the outer `findName` would touch more code than needed, and it may be used elsewhere in that method, which I'd still have to check. The local is scoped inside each `if` block, so the new name can't shadow or collide with anything there.

The comment above the first site notes that `Replace` removes every "root/" occurrence, not only the leading one. That is a behavioural question separate from naming, and this change keeps the same `Replace` call, so it needs its own look rather than being folded in here. No other files need to change. A test should pin that step names with a matching root segment still resolve to the same child transforms at each of the five sites, and that a non-matching root still leaves the field unset.